On the multi-machine screen, a tap while autospin is running should end autospin. The spin that tap starts, if a second tap stops it at once, should be the last one, and no further spin should start by itself. Nothing checks this today.

The JobsBTests suite has end-to-end cases that drive a game in process with hold, click and wait commands, then read state such as UserManager.Instance.User. None of them covers how the multi-machine SpinButton ends autospin. I want a test for job 16 on OrchardTrio. Holding SpinButton for 1.5 gives one spin and then autospin. Per the test's comment, the reels run for half a second of wall-clock time before they stop, so I sleep 600 ms and then wait 1.65, which should land the tap while autospin is waiting for its next spin. The first click ends autospin and starts a spin. The second click stops that spin at once. After a further wait of 2, no new spin should have started.

I could count spins from the reels or from the win display, but experience is simpler to check: each spin adds the bet to Exp on each machine. So I assert Exp grew by exactly 2 × 3 × 100, covering the held spin and the tapped one. Any extra autospin would push it past that amount. The timing depends on the wall clock, so the sleep-plus-wait pairing matters.